The friend-mail composer's inputs are not connected to the texts it reads. Typing into the title input does not reach the title text, and the body has no input at all. Tests have to poke the texts directly. The composer should behave as in the game: typed title and body show up in the texts the composer counts and sends.

The scene builder makes the friend menu and sets up the tab badges. It never wires the FriendMailCreate prefab's inputs, so inputTitle has no textComponent. The composer reads textMailTitle and textMailBody, which nothing types into. As a result, tests set those texts by hand. A reply that fills inputTitle never shows up in textMailTitle, so the title count and the sent title can't be checked honestly. I'll use a small Kit helper that parents the text under the input, as Unity does, and assigns textComponent. I'll apply it to inputTitle with textMailTitle. For the body I'll make a new InputField named "inputBody" on the composer, because the script has no field for it.

The prefab is shared, so I guard on a null textComponent. That way, building the friend scene again doesn't re-wire the inputs or add a second body input. The tests should type through the inputs, and they can find the body input with GetComponentInParent from textMailBody. A reply should keep the received title in textMailTitle, count it as "6 / 15", and send that title.